The test helpers that wait for a modal dialog and answer it each copy the same 50 ms timer, start, try/finally and dispose code. In MainFormTests, DialogOpenedBy repeats it again. That duplication should be removed so every helper shares one behaviour and future fixes apply once.

Right now DialogOpenedBy builds its own Timer with Interval 50. It hooks a Tick handler that closes any new modal form not in the before list and records its type. It starts the timer, runs the action, and disposes the timer in a Finally. The same code appears in TestEnv.AnswerMessageBoxes, AnswerFolderDialog, CameraTests.WithDialog, ViewScheduleTests.InDialog and MediaTests.PickFile. The copies have drifted: one calls t.Stop() before Dispose, and InDialog stops its timer from inside the tick.

I am moving that loop into one shared Sub in TestEnv that takes the action plus a tick callback. I chose this over a general modal-dialog helper because each caller matches forms differently: by type name, by Modal, by OfType(Of T), or by a file dialog's private fields. Only the tick body should stay per caller. The shared routine keeps the 50 ms interval and the dispose in Finally, so the timer is always cleaned up even when the action throws.

In DialogOpenedBy the tick body stays the same and `seen` is still captured by the closure. The earlier Stop calls go away; Dispose should probably cover them, and InDialog already guards repeat ticks with `seen`. The existing tests should pass unchanged. They should keep pinning that the right dialog type is reported and that no dialog is left open.